SpawnManager keeps a copy of the maze game type in a private field, but nothing in the class ever reads it. It is dead state that makes the class look mode-dependent when it is not. The stored copy should go, so the class only holds state it actually uses.

Right now `initialize` takes a `MazeManager.GameType type` and the `GameObject place`. It saves the type into a private `type` field, keeps `place.transform`, builds the `effects` array and records `initialMazeColor`. As far as I can tell, nothing else in the class reads `type`. It is a write-only field, and it suggests that spawning depends on the game mode when it does not.

The simplest fix is to drop the field and the assignment to it. I am leaving the `initialize` signature alone for now. Changing it would ripple out to every caller, probably `MazeManager`, and the other files in this change still need a look to confirm that. Before deleting, I will search the project for any reflection or serialization that touches `type`. It is private and not serialized, so the Inspector should not be affected.

Behaviour should not change. A quick play-through in each game type should spawn exactly the same things as before.